A consumable group whose GroupMembers repository is null crashes with a null reference in three places: when it is copied, when two groups are compared for equality, and when it is serialized. A null member set should behave like an empty group and not throw.

The copy constructor, GroupMembersEqual and the JSON writer each read GroupMembers.Count directly, so a null GroupMembers throws in each one. GroupMembersEqual also reads othercons.Count, so a null argument fails too. A group can probably end up with null members through deserialization or some other construction path I still need to look at. Rather than forcing a non-null repository everywhere, I want every consumer to treat null the same as empty. The copy constructor skips copying members. The writer already omits the property for an empty group, and its comment says reading it back without the property gives an empty repository, so skipping it for null keeps that round trip consistent.

For equality I compare counts with null taken as zero. If they differ, the result is false. If GroupMembers is null and the counts match, the other side is null or empty, so I return true before the loop touches Entities. If GroupMembers is non-null but empty, the loop simply runs zero times. The case left open is a non-null GroupMembers with members against a null othercons. The count check already catches it, because that count is non-zero while the other is zero.

Tests should cover copying a null-member group, null against empty equality in both directions, and writing a null-member group with no GroupMembers property in the output.